The UI helper that ensures a GameObject has a UIButton and attaches a click handler returns nothing, so callers cannot get at the button afterwards. It also accepts only a parameterless callback. Panels whose click handler needs to know which object was clicked have to wire that up by hand. Callers should get the button back, and the helper should also accept a click handler that receives the GameObject.

Today `UIChecker.AddBtnAndClick(GameObject, EventDelegate.Callback)` looks for a `UIButton` on the object and adds one if it is missing. It then passes the button to `AddClick` and returns void, returning early if `go` is null. New panels set up their cells the way StrengthenEquipPanel wires its slots. They assign `UIEventListener.Get(slot).onClick` with a handler that takes the clicked GameObject and parses its name. Those panels need an overload that accepts `UIEventListener.VoidDelegate` and probably want the button returned to tweak it. I make the existing method return the `UIButton`, or null when `go` is null. Existing callers that ignore the result still compile.

The new overload repeats the ensure-button step. It assigns to `UIEventListener.Get(go).onClick` only when the delegate is non-null, so a null handler does not clear one already set. It assigns rather than adds, which matches how the slot panels set it and avoids stacking duplicate handlers on refresh. Tests should check three things. A null `go` returns null. An existing button is reused, not duplicated. The listener's onClick receives the same `go`.